In the interpreter edit dialog, the edit buttons can show the wrong enabled state. They do not update once the channel lists are bound, or when the user picks a different state row. Also, closing the dialog with the window's close box leaves the shared command attached, so later dialogs can misbehave. The buttons should follow the current selection, and every way of closing should clean up.

Right now the dialog method sets SourceDigitalChannelList and TargetDigitalChannelList and then calls win.ShowDialog(). The command's CanExecute is evaluated when the command is bound, which happens before the list boxes have their items, so the answer is stale and WPF never asks again. Selecting another row in the SDefs grid doesn't prompt a re-query either. I'll cast commandeditinterpreterdialog to DelegateCommand<object> and call RaiseCanExecuteChanged once after binding. I'll also hook SDefs.SelectedCellsChanged so it raises the same notification. I'd rather do this than lean on CommandManager.RequerySuggested, because DelegateCommand probably only re-queries when it is told to.

Cleanup currently happens in StopDialog, and the close box skips that path. Calling Stop() right after ShowDialog returns covers every way of closing, though I still need to check that running Stop twice after StopDialog is harmless. The sibling interpreter and sensor dialogs have the same close-box gap, so each gets the same Stop() call. A test should check that the buttons' enabled state follows the row selection, and that closing by the close box still detaches the command.